Video transcoding breaks on several kinds of input and hides some failures. Output from the tools gets cut short, streams without a probed duration and audio-only files aren't handled cleanly, and a run that produces no outputs stays at Converting while a completion notification still goes out. A timed-out pass can be reported as complete, and two uploads with the same name can overwrite each other's temp copy. Looking up a video by its transcoded path also misses rows. Every video should end up in a truthful status, and owner reassignment should hold when the video is looked up again.

The Runner treats both a null line and an empty line as end of stream. Any tool that prints a blank line therefore gets its collected text cut at that point. The fix is for only a null Data value to signal the end, so blank lines stay in the output. On timeout the Runner calls ForceExit before setting RunnerTimeoutException. If Kill throws because the process has already exited, that exception gets recorded in place of the timeout, so I set the timeout first and kill afterwards. The cancellation registration is also never disposed, which lets a long-lived token keep the runner's callback alive. I will hold on to the registration and dispose it when the run ends. A test using /bin/sh with "echo a; echo; echo b" should return the text exactly, including the empty line.

Metadata parsing reads Captures[0] of the duration and dimensions matches, and it uses TimeSpan.Parse and int.Parse. A raw m4v stream whose probe reports no usable duration, or an audio-only file with no WxH token, throws at that point. I will use TryParse on the group value so a missing or N/A duration becomes zero, and leave Dimensions null when there is no width and height. The null Dimensions then has to be reported further on as "Could not process the source video: " followed by the name, and the status set to Error. That code still needs a look. With a zero duration, progress must not divide into nonsense, so the test checks that TranscodingProgress stays between 0 and 1 and that the video reaches Converted.

When context.Outputs is empty, the service keeps Converting, logs completion and raises the notification anyway. In that case it should mark the video Error, update it, and return before notifying. Per pass, the result is set to Complete once any later pass succeeds, which erases an earlier Timeout. That status should be kept. On the error path the message bus handler is left subscribed, so it has to be removed before rethrowing. To test this I will swap the private _transcoderRegistrar through reflection for a small registrar that returns either no transcoders or a timing-out transcoder followed by the JPG one. I expect Error or Timeout respectively, no new notification, and I restore the original registrar in a finally block.

A stream-backed LocalFile writes to the temp folder under its bare FileName, so two files with the same name clobber each other, and disposing one deletes the other's copy. Putting a random prefix in front of the name keeps them apart. The test writes two one-byte streams, checks each file's content, and checks that the second survives the first being disposed.

The TranscodedFilePath query compares only Path. A transcoded path is really FileStoreKey and Path joined by the storage directory separator, which is also how Delete compares it. The WHERE clause should build that join, and the Path condition should move into the source-key branch. The existing test then has to query with "media.kept" instead of "kept".

For user deletion, the check should go through the service rather than the data layer. Looking the video up again after reassignment must not return the deleted user's id. I suspect the service layer could otherwise keep a stale owner, but I still need to confirm that. To make the audio-only and raw-stream fixtures, I will split MakeClip into a public MakeFile that takes arbitrary ffmpeg input and output options.